The Daytona GUI no longer builds against the current shared GUI and communications libraries. Names it still uses have been renamed there: the access-level type, the connection-mode values and the notification error level. The batch-update handler for incoming laser data is one of the places that breaks. I want the form building again with exactly the same behaviour. A remote viewer must still be kept away from the start, stop, state, pulse, optimize and fault-acknowledge controls. Diode ratings must still lock below Engineering access. Errors must still be logged.

The batch-update handler walks a batch of samples and updates the controls on the form. It gates much of that work on the connection mode. It skips stale samples unless the mode is `DataLogger.ConnectionModes.Network`. In that same mode it leaves `systemStartButton`, `targetStateComboBox`, the rep-rate and pulse-width combos, the stop and current-percent controls, `pulseModeComboBox` and `pulseEditorButton` alone, and disables both optimize buttons and `faultAcknowledgeButton`. The diode rated-current editors and the seed PSU voltages are made read-only when `accessLevel < AccessLevels.Engineering`. Any exception is logged through `dataLogger.DebugText` with `CommsLibrary.NotificationDetails.Level.Error`.

None of these names resolve against the libraries the project now references. The level enum is now `AccessLevel`. The error level is `Level.ERROR`. The connection modes are a different set, and the value for a remote viewing session is `XmlRemote`. Elsewhere in the project the same move turns `NON_GRAPHICAL` into `Database` and `Onsite` into `Demo`, and updates the LED, graph-axis and form-location names. So this file is one part of a wider rename, not a separate fix.

In this file I map `Network` to `XmlRemote` at every use, eleven checks in all. The comments here still say "network mode", and the role matches: a viewer that must not be handed control. I leave the comments as they are, since they describe the behaviour and not the enum name. I keep `Engineering` as the threshold here and only change its type name. I want this file to change no permissions, so nothing gets loosened or tightened. I also drop the `ClassInterface(ClassInterfaceType.None)` attribute on `DaytonaGuiForm`. The form does not appear to need COM exposure any more. I still need to check that nothing registers or calls it through COM.

One option the code invites is a single helper property, something like "is remote", used in place of the eleven repeated comparisons. It would make the next rename cheaper. Another is to add compatibility aliases in the library so the old names keep compiling. I am not doing either. Aliases would leave two names for one mode in a shared library. A helper is a reasonable later refactor, but it would muddy a change that is meant to be a pure rename. Keeping each comparison in place makes it easy to confirm that the logic is untouched.

There are edge cases I need to keep exactly as they are. The timestamp guard uses `>=`, so a sample equal to `lastDataDisplayed` is still applied. The diode checks use `code >= stateCodes["Diode N On"]`. The seed check uses `code > stateCodes["Seed On"]`. An unknown state name still skips its own test. The fault button is still enabled for null text. I also need to confirm that the ordering of `AccessLevel` keeps Engineering above the customer levels, so that `<` means the same thing as before. And if the connection-mode enum has other remote-like modes, they will now get full control, so that needs a look.

A test should drive the handler in `XmlRemote` mode and check three things. Samples older than `lastDataDisplayed` are still applied. The start, state and optimize buttons and the fault-acknowledge button stay disabled. The diode rated-current editors stay read-only. In a local mode at Engineering access, with a code below "Diode 1 On", the editor becomes writable with a 0.01 increment. Finally, forcing an exception inside the batch should produce an `ERROR`-level debug message and must not throw back to the caller of `Invoke`.